The login controller no longer builds, because the SisLog severity enum it uses has been renamed project-wide. The three log calls in the login flow still pass the old informational severity. These are the call for the login request, the one for the approved login, and the one for the failure path. They need to point at the renamed informational level so the controller compiles again. Login logging should keep recording the same messages at the same informational severity. Nothing about how login itself works should change.

In the login action the code decrypts the credentials when needed and logs a "Solicitação de login" entry. It then calls ApolloLogin and, on success, logs "Login aprovado" along with the joined list of logged branches. In the catch block it logs a failure message that carries the text from ExceptionManager before it returns the status code. All three calls pass EnumListaSeveridades.Informativo. The severity enum members are being renamed to a single Portuguese naming scheme. Other modules are moving from INFO to Informacao, from DEBUG to Debug and from CRITICAL to Critico, which tells me Informativo is probably gone as well. So this file stops compiling.

The fix is to swap Informativo for Informacao at each of the three places. I am keeping the informational level on purpose. It is tempting to raise the catch-block entry to an error severity, since it records a failed login. That would change what gets retained and filtered, though, and that is a separate decision from this rename. I also leave the Processo and Operacao values alone, EnumListaProcessos.Geral and EnumListaOperacoes.consulta. Other files rename process members such as SISTEMA to Sistema and MelveLin_SisLog to SisLog. Whether Geral and consulta survive the rename still needs a check against the enum definitions. If they do, no further edits are needed here.

Beyond this file, every other caller that passes an old severity name has to move in the same sweep. The same goes for any persisted or configured data keyed by severity. Retention settings in the SisLog module are keyed by EnumListaSeveridades. If the numeric value behind Informacao differs from the old Informativo, existing rows would read as a different level. That is worth checking before I rely on a plain rename.

As for testing, a build is the first guard. Beyond that, a test of the login endpoint should check that a successful login and a failing one each write a SisLog entry at the Informacao severity. The descriptions should stay unchanged and still include the login name.